The ABR preset list view model no longer lines up with the shared option providers and enums that the ASSR, AEP and DPOAE preset lists already follow. It reads named fields from the option providers, asks for an icon size the other lists do not use, falls back to the ANNA device-type registration, and defaults a missing age group to "All". ABR presets should build their option lists, device icons, fallback device-type provider and default age group the same way the sibling preset lists do, so the module builds and ABR presets behave consistently.

Today the constructor of AbrListViewModel builds seven option lists: category, status, level, age group, mains frequency, auto-start and stimulus during pause. It reads named members off each provider item (pc.name and pc.id, pc.description and pc.status, ag.description and ag.ageGroup, and so on) and wraps them in BindableNameValueObject. The sibling view models for ASSR and AEP are moving to positional access, Item2 for the display text and Item1 for the value, on the same provider services: category, status, ABR level, age group, mains frequency, stimulus during pause. So the provider contracts probably hand back plain tuples whose first element is the value and second the description, and the named accessors here no longer match. I switch every ABR list to Item2 and Item1. The order matters: the name is the first constructor argument and the value the second, so swapping them would silently put the ushort or enum in the display slot.

I prefer positional access over keeping a local mapping layer with named fields, because the siblings already read the tuples directly and a separate adapter for ABR alone would be one more place to drift. The age group list keeps its OrderBy on the enum value, so drop-down order stays independent of language, as the existing comment says.

The image helper asks the instrument image provider for IconImageSize.Small. The DPOAE list now asks for IconImageSize.ImageSize32, and the ABR list should match so that all preset grids show the same icon size; Small is probably no longer a member of the enum. The converter call around it stays as it is.

The fallback for the supported-device-types provider currently resolves against ApplicationSystem.ANNA when nothing is registered for the running application system. I change that fallback to ApplicationSystem.QLink and update the comment so it names the system that is expected to always resolve. Whether QLink really registers IProvideSupportedMeasurementPresetDeviceTypesService still needs a look in the registration code, because Resolve on the fallback branch is not guarded by IsResolvable; if the registration is missing, construction fails.

When a preset configuration is serialized, level, auto-start, mains frequency and stimulus during pause are forced through null-forgiving accesses, and only the age group has a default. That default becomes NormAreaPatientType.None instead of All, and the comment follows. This changes what gets stored for presets saved without an age group, so anything that reads AgeGroup back and treats All specially needs checking. I also add the DevExpress.Mvvm using, which the ASSR file already has; the file probably relies on a type from that namespace now.

A test should pin down that each option list carries the provider's description as Name and its value as Value, that the age group list is ordered by enum value, that the QLink provider is resolved when the current system has no registration, and that a preset with no age group selected serializes AgeGroup as the integer of NormAreaPatientType.None. Further files change in the same effort, so the provider interfaces and enum definitions need checking to confirm these members exist as used.